When a job draft is checked against the destination's existing state, each file is compared with the stored state of its folder rather than its own stored state. As a result, the discrepancy count is meaningless. Each manifest entry should be checked against the stored state of that specific file.

Right now the loop over `folders` calls `fileState` once per folder, passing `folder.Path`, and then reuses that single `existing` value for every entry read from `draft.FileSource.ReadEntriesAsync(folder.ManifestPath, ...)`. So every file in a folder is compared against the state keyed by the folder's path, which is probably not a file record at all. The lookup has to move inside the entry loop, after the `UnsafeMustSkip` check so skipped entries cost nothing, and be keyed by the entry's full path. That path is `entry.RelativePath` joined to `folder.Path` with a slash, except at the root, where `folder.Path` is empty and a leading slash would produce a key that never matches.

This adds one query per entry instead of per folder. Batching per folder would be faster, but it needs a new query, and I'm keeping the change narrow. Tests should cover root-level and nested files, with a discrepancy in one file and not in its sibling.